The Unity scripts carry leftover noise that hurts readability. This includes redundant casts on Instantiate results and event listener arguments, temporaries that are assigned and immediately returned or passed on, and a throwaway array allocation. The code should read cleanly and behave exactly as before.

In PuzzleScreenshotCreater the setup loop casts the Instantiate result to GameObject. It stores it in a variable named `ga` and uses it once to fetch U_CreatePuzzle. The screenshot callback puts the PNG bytes in a local `bytes` only to hand it straight to File.WriteAllBytes. Because CharItemPrefab is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I'm dropping it and renaming the variable to `go`, the conventional name. I'm also inlining EncodeToPNG into the WriteAllBytes call. Both are pure readability edits: the same calls run in the same order.

The same pass goes through the sibling scripts. It drops the casts in LevelThumbnailCreater and PlayGroundScreen, where dropping the `(object)` and `(AY_EmptyHandler)` casts only compiles cleanly if the AddListener/RemoveListener overloads resolve unambiguously; that still needs a check. It inlines the returned vectors, and it removes the char array in isLoadAnswerRight that ToCharArray immediately replaces. No test is needed beyond confirming it compiles and screenshots still write.